Two modifier-key conflicts need fixing. Dragging with Shift+Ctrl+Alt and the right mouse button to draw a filled circle can also export a frame as a PNG. Holding Minus and scrolling over the canvas should only zoom, but the colour picker's scroll adjustment can change the current colour as well. Each gesture should do one thing and nothing else.

`FramePanelExportFrameClick` is true whenever `CTRL_CMD && ALT` holds, with no regard to Shift. The filled-circle gesture uses Shift+Ctrl+Alt, so the export condition is also met during that drag, and a frame PNG gets written. `FramePanelDeleteFrameClick` already keys off `CTRL_CMD && !ALT`. Adding `!SHIFT` to the export check separates it from the three-modifier chord and leaves plain Ctrl+Alt export alone. I could instead make the filled-circle code consume the event, but that spreads the fix across callers. Keeping each binding mutually exclusive in the hotkey table is the pattern this class already follows.

`ColorPickerScrollAdjustPickerColor` is currently just `!ALT`. It only knows about one zoom modifier. Zooming with Minus held leaves it true, so the wheel both zooms and nudges the colour. I want it to be the exact negation of whatever counts as panel zoom, so I'll express it as `!PanelZoom`. That way any modifier `PanelZoom` recognises (probably Alt and Minus, which I still need to confirm) suppresses colour scrolling, and the two stay in sync if zoom bindings change later. Tests should pin down both gestures. The Shift+Ctrl+Alt filled-circle drag should leave no PNG in the working directory. Minus plus a wheel scroll over the canvas should change `CanvasPanel.Scale` while the current colour stays white and the undo stack stays empty.